Every round should begin with the score at zero, however the round starts. Today only the reset handler clears the score, so a round begun another way, including the very first one, can start with a stale value on the score display. The trail also needs to record its state at the moment the player starts walking across a plank. On top of that, the gameplay controller carries alias constants and silent fallbacks that make it harder to read and can hide a missing reference or prefab. This matters because the round tests expect a fresh score after restarting.

Right now the gameplay controller calls StartRound from Start and from HandleReset. StartRound clears the platform list, sets m_currentPlatform and m_numPlatforms to zero, clears the failure flags and moves to WAITING. It never touches the score. The only place that calls ScoreManager.ResetScore is HandleReset, right after it destroys the world. So the reset is tied to one entry path and not to the round itself. Any other route into StartRound keeps whatever score was there before.

The fix is to make the score reset part of StartRound, next to the other per-round counters, and drop it from HandleReset. Every round then starts at zero by construction, and HandleReset only destroys the world and starts a new round. I could instead add the reset to each caller, but that repeats the bug the next time someone adds an entry point. The round tests play three good crossings, expect the score text to read "3", fail with a long plank, press restart and check that the count starts at zero again. That is exactly what needs to hold.

For the trail, I call TrailController.StoreState when the pawn switches to CROSSING. That is just before m_state is set and m_playerPawn.Walk() is called, so the snapshot is taken at the start of each crossing. I still need to look at TrailController to see what StoreState saves and who reads it later. Continuing after a fall is the likely consumer, but I should confirm that before relying on it.

There is also cleanup. The INSTRUCTION_* constants are plain aliases for FTUE2.HOLD_INSTRUCTION, RELEASE_INSTRUCTION, KEEP_HOLDING_INSTRUCTION, HOLD2_INSTRUCTION and NULL_INSTRUCTION. I use the FTUE2 names directly so there is only one name per message, and that matches what the FTUE2 tests assert against. In Start, the FindObjectOfType fallback for m_playerPawn goes away, so the pawn has to be assigned in the scene. In AddCagedAnimal, the null checks on the follower prefab and on the PlayerModelAccessor go away. The accessor becomes a direct cast, and the prefab is loaded inline in the Instantiate call. A misconfigured prefab or theme entry will now fail loudly instead of quietly skipping the caged animal. The null check on the item from CalculateItemToUnlock stays, because "nothing to unlock" is a real, expected case.

HandleContinue loses its early return for states other than FALLING and OVER. It will then always destroy m_plank and clear the failure flags. Before I rely on that, I need to confirm that the continue action can only be triggered from the failed state. If it can be reached while WAITING, m_plank may be null or stale, and that would throw.

For tests, the round test should pin down several things. The score reads zero after a restart that follows a scored run. A long plank sets WasTooLong. The FTUE2 messages step from HOLD_INSTRUCTION to HOLD2_INSTRUCTION after the first crossing. I also want one check that the very first round shows a zero score without any reset being pressed, since that path never went through HandleReset. If the trail state turns out to be observable, a check that a continue after a fall restores it would cover the StoreState call.